Requesting the trades of an order only tells us when the download has finished. The trade messages that arrive in between are never kept, so a caller that handles TradesDownloadCompleted has no way to see the executions it asked for. We want the executions of an order, each with its id, size, price, time and account, to be readable from the order repository once that event fires. An order with no trades should simply show none. Clearing the book should drop these executions along with the orders.

Today RequestTrades records the request token against the client order id in _tradeRequests and sends the message. In the response handler, the branch for trade requests does nothing until IsTradeMessageEnd is true. It then removes the token and raises TradesDownloadCompleted. Every trade message before the end marker is dropped, so the data the caller wanted never lands anywhere.

My plan is to buffer per token and publish only at the end. RequestTrades also opens an empty list in a new _tradeResults map, keyed by token. That way two requests in flight, even for the same order, don't mix their rows. Each incoming message for a trade token that passes IsTradeMessage becomes an Execution built from the order and the message. Because of that, I look the order up through _repository.GetOrder and skip the row if the order is unknown. At the end marker I move the list out under _sync and hand it to the repository with SetExecutions. This happens before the event is raised, so handlers already see the data. Writing rows into the repository one at a time would let readers see a half-filled set. Replacing the whole set at the end also means a repeated request overwrites the old results rather than appending duplicates. The repository side needs a locked executions map, a GetExecutions that returns a copy and an empty list for unknown ids, and Clear has to empty it as well. The RequestTrades doc comment should point callers to GetExecutions.

One edge case: an order with trades but no end marker leaves an entry in _tradeResults until the end marker comes. The test should request two orders at once, one with trades and one without. It should then check the ids, sizes, price, times and account of the first order's executions, and check that the second order has none.